This class loads and saves the schedule, makes backups and restores them, and it handles files its own way. It builds XmlSerializer streams by hand, checks for a directory before creating it, and clears read-only attributes inline before deleting. The settings code and the incoming-packet code repeat the same patterns. MakeBackup and MakeRestore also each hold a copy of the same lock-and-progress logic. I want config reading and writing, and copying and deleting of possibly read-only files, to go through the shared helpers the rest of the code uses. Backup and restore without progress should behave as today and should not need the WPF cursor machinery.

Today the schedule is loaded by opening the config file and deserializing it with a fresh XmlSerializer, and it is saved the same way through File.Create. Saving first checks Directory.Exists on the backup folder before creating it. MakeBackup and MakeRestore each take __locker and declare a local result. Depending on isShowProgress, each either calls the worker directly or passes a closure that assigns the result to showProgress, which sets the wait cursor. clearFolder resets each file's attributes to Normal before deleting it, so read-only saved files do not block the delete.

None of this is wrong in itself. The problem is duplication. Settings do the same XmlSerializer dance, and the incoming code repeats the "clear read-only, then copy or delete" steps in several places. I want one path for turning objects into text. SerializeHelper from Shared.Utils, together with Converter.Utils.ReadFile and WriteFile, does that, so encoding and format decisions live in one place. I still need to confirm that what SerializeHelper writes and reads matches existing schedule files, or old configs stop loading. How WriteFile handles encoding also still needs a look. ConfigHelper gains CopyFile and DeleteFile for the read-only case, and clearFolder uses DeleteFile. Its doc says it deletes the file if present whether or not it is read-only, which covers what the inline code did.

The directory checks are redundant. Directory.CreateDirectory does nothing if the folder already exists, so I drop the Exists test in both the save path and makeBackup.

For MakeBackup and MakeRestore I fold the shared body into one generic helper that takes a Func<T> and the flag, locks __locker, and returns either the progress-wrapped result or the direct one. showProgress becomes generic too and returns work() from inside its try, so the finally still restores the cursor. I considered putting the cursor code straight into the helper's conditional. I keep it in its own method instead, because the runtime resolves Mouse and Cursors when it compiles the method that names them. A call without progress, such as from a background or headless context, then never touches those WPF types. Inlining could probably undo that, so it is worth a note in a comment. The lock is still held across the whole operation, as before.

Tests should pin down a few things. A Schedule saved and reloaded comes back equal, and a file written by the old serializer still loads. MakeBackup with isShowProgress false returns the backup file name and needs no WPF dispatcher. MakeBackup creates the backup folder when it is missing and picks a numbered name when the generated one is taken. MakeRestore returns the worker's boolean. clearFolder empties a folder that holds read-only files and subdirectories.